The periodic status log of tables, the Waiter and the Brother should print a line only when that entry's text has changed. It works, but each line's key is derived in two separate places. These must stay in step so deduplication cannot silently break.

Today every status line is split on ':' in the Where filter to compare against Shown. The same split runs again inside the loop body to record what was printed. If someone later changes how the key is derived in one spot but not the other, lines would be filtered under one key and stored under another, and the log would either spam or go quiet. I'd rather pair each line with its key once, as a tuple of key and text, and use both fields in the filter and the body. That is simpler than a helper method for a one-off. It follows the same tidy-up as the Texts parser, which now splits once with Split('=', 2) instead of calling IndexOf twice.

Behaviour should not change. A line without ':' still keys on its whole text. Because the Where is lazy and Shown is updated during the loop, a later line with the same key is still compared against the text just written. A test should pin down three things: an unchanged status prints nothing on the next tick, a changed one prints once, and the print format keeps Time.time followed by the text.